The "New" menu entry and toolbar button in the main window do nothing today, so a user can only start over by restarting the program. Choosing New should reset to a fresh calculation in the current edition: first table, empty inputs, no file.

Right now FrmMain_Load calls MyRechnerForm.Starten() and hides the barometer, but nothing handles mnuNeu or tsbNeu. The state of a calculation lives in MyHonorarberechnung, so a reset means replacing that object. I keep the edition the user already chose by passing MyHonorarberechnung.AusgabeGewaehlt into a new Honorarberechnung. Then I call MyRechnerForm.Starten() again so the controls reload from the fresh object. One handler covers both the menu entry and the toolbar button. I also need Imports HoaiLib so Honorarberechnung resolves. Whether Starten fully clears fields such as the file name and the expanded sub-forms still needs a look.

This gives the UI tests a clean start. The Hauptfenster property reuses a single FrmMain, so it can click mnuNeu each time and every test starts from the same state. The tests should confirm that after New the first table is selected, inputs are empty, and fees show zero until values are entered.